Card function code has vague local names like `num`, `f`, `d` and `newItem`, and in one place a local shadows a field. This makes the card and battle logic hard to read and review. Rename these locals so each name says what it holds. Behaviour stays unchanged.

In this card function's Apply, the local `num` holds the number of cards to throw. It is the smaller of `count` and the hand size. A value of 0 or less returns early. Otherwise it is passed to `ChooseCards`, and each chosen card goes through `ThrowCard`. The name `num` says nothing about its role. The same kind of vague naming runs through the card, number-checker and card-manager code I'm tidying up together, so I'm renaming it to `throwCount`.

This is a pure rename. The min clamp, the `<= 0` early return, the `ChooseCards` call and the throw loop all keep their logic, so no edge case shifts. The empty hand and non-positive count still exit before anything is chosen. I'll leave the repeated `CurBattle.CardManager.HandCards` access alone so the scope stays a rename. No new test is needed beyond checking that it compiles and that throwing still picks min(count, hand size) cards.